When the STK database base name contains a dot, such as "STK9.city", the companion files cannot be found. The lookup wants "STK9.gd" rather than "STK9.city.gd". The .gd, .cc and .cd files should sit alongside the full base name. Also, city database lines that are too short to hold every fixed-column field should be skipped rather than parsed.

Right now GenericDatabaseFile, CountryFile and CityDatabaseFile all build their paths with Path.ChangeExtension(BasePath, ...). That works for a plain name like "city". For "STK9.city", though, the ".city" part is treated as an extension and replaced, so the code looks for "STK9.gd" instead of "STK9.city.gd". I'm switching all three to append the suffix directly to BasePath, and rewriting the comment to give both examples. The catch is that a BasePath that really ends in an extension will now get a second suffix. Other callers that pass BasePath still need a look to confirm they pass a bare base name.

The city parser skips lines shorter than 90 characters. The fields are read at fixed columns, and the checks and reads that follow probably reach past column 90, so a line of medium length would throw. I'm raising the threshold to 151 so that only lines long enough for every field get parsed. I haven't checked every field's column against that number yet, so I'll do that before relying on it. Tests should cover a dotted base name resolving to all three suffixed files. They should also check that a 150-character line is skipped and a 151-character line is parsed.